The test Browser helper can only request paths on the site under test: Get and Post always put the site's root in front. The shop tests need to follow the site out to other servers, such as card-payment gateways. Let a test pass a full address as well as a site path.

At present Get and Post build every request address as Root + path, so a full address that the site hands the browser, such as a payment gateway's page, turns into a malformed URL under the site root. The new order and payment tests will need to call such servers directly. So I want one small static helper that returns the path unchanged when it starts with "http://" and otherwise puts Root in front. Get and Post both go through it. The check is deliberately simple: an "https://" address would still get Root put in front, and so would any other scheme. The test servers probably speak plain HTTP, but that still needs a look. The multipart post and GetBytes keep building Root + path for now.

A doc comment on Get should make the two accepted forms clear to whoever writes the tests. A test should pin down that a site path still reaches the site exactly as before. It should also show that an absolute address, such as the gateway page reached after checkout, is requested as given.